The forbidden-sites grid's SelectValue does not follow the row the user has selected. It only returns whatever ID was last assigned to it, so code that acts on "the selected record" can pick up a stale or empty ID unless every caller keeps it in step by hand. Reading SelectValue should give the ForBiddenID of the currently selected row, and fall back to the last known ID when nothing is selected. Several comments in this grid also describe columns it no longer has and need correcting.

Right now the SelectValue getter only returns the backing field `_SelectValue`. That field changes only when something calls the setter, so its value can differ from `LstForbidden.SelectedItem`. Anything that reads the property after the user clicks a row, without first assigning it, gets the previous ID or an empty Guid. The same pattern appears across the other grids, and I plan to fix them the same way.

The simplest fix is in the getter. I cast `LstForbidden.SelectedItem` to a `DataRowView`. If a row is selected, I store its "ForBiddenID" in `_SelectValue` and return it. If nothing is selected, the last value stays as it is. I could update the field in a selection-changed handler, but that depends on event order and on every path that changes the selection. Reading the list at access time avoids both. One consequence: while a row is selected, a value passed to the setter gets replaced on the next read. Three cases need care. The cast assumes the items are `DataRowView`. The column name must match "ForBiddenID" exactly. A DBNull in that column would make the Guid conversion throw. I also need to check whether other code in this file reads `_SelectValue` directly, because those places should probably go through the property.

The stale comments describe four headers. The grid now has three, with only the WebSite header wired to the sort handler. The ideal width is 200 + 100 + 100 = 400, and GetIdealWidth gives 400 + 4 × 13.9 = 455.6, stored as 456. A test should select a row and check that SelectValue returns that row's ForBiddenID. It should also clear the selection and check that the last ID is kept.